When card names are printed on statements, the lines come out in date-and-reference order only, so entries for different customers in the same group get mixed together. Each customer's entries should stay together, ordered by group and customer name as in the normal layout. The invoice summary should keep its current date-and-reference order.

Right now the sort-key builder treats PrintCardName the same as the Invoice_Summary choice. For both, it blanks the key, writes sXDate and sCrtRef at the front, and puts the index sXSub at position 63. That makes sense for the summary, which is meant to be a chronological list. It is wrong for card-name output, because the printed names only help if each customer's rows sit together. The normal branch, taken when StatementFormat is not 2, already builds a key that starts with the first 20 characters of SelectedGroup, followed by the customer name (at most 30 characters are written).

I will narrow the first test so it applies only to Invoice_Summary. Then I will send PrintCardName into the group-and-name key even when StatementFormat is 2. The summary path stays as it is, and so does format 2 without card names. This reuses the existing key layout instead of adding a new one, so the code that later reads the index from the key probably needs no change, but I should confirm that. A test should sort interleaved transactions for two customers with PrintCardName set and format 2, check that the rows come out grouped by customer, and check that Invoice_Summary still sorts by date and reference.